The automatic ERPN comparison process ignores a stop request once it starts. It keeps comparing day after day, and through the risk-answer step, until it finishes. It should stop promptly between units of work when asked. A second problem is the log: when creating a request for a date fails, it still says a request was created, with an empty card code. A failed request should be logged as an error that includes the error text.

Run takes a stopImmediately predicate. Right now the date loops for CompareForDate and CompareForList, and the CompareByRiskAnsw step, all run to the end and never call it. I want to check the predicate (null-guarded and passed `this`) before each day in both loops and before the risk-answer step, and return at once if it says stop. Checking at the top of each iteration keeps the check out of the middle of a day's work, so a day is either fully compared or not started. Progress also stays consistent, because AddToProcessedCnt only runs after a unit actually completes. A stopped run leaves the counter short, which is fine.

In CompareForDate, GetRequestByDate returns crdCode and errText, and the success message is written without looking at either. I'll write the "created" log only when crdCode is nonzero. Otherwise I'll log "Сталася помилка: " plus errText, using the logger-args overload without a card code. I should check that this overload exists in AutoProcessLoggerEventArgs. The test should run with a predicate that always returns true, with SendReqForDate enabled and CntSendForDate set to 2. It should then assert that the mocked IComparison server object receives no calls at all, so that no day's counters are read.